The filtered pickers on the allowance form, salary fund accounts starting with 334 and expense accounts with iAccount above 1, are built wrong. The query is not handed over with the source table as a separate argument. Each picker should get only its filtered rows, shaped like the source account table.

Each picker is filled by calling JS_Data.JS_Linq2Table with a query over JS_Common.JS_dtAcct and then the same table as a second argument. In Visual Basic, a query expression does not stop at a comma. "Select row, JS_Common.JS_dtAcct" is read as a projection of two fields into an anonymous type. So JS_Linq2Table probably receives one argument: a sequence of anonymous objects rather than DataRows. There is no separate template table. Depending on the overloads, that either fails to compile or builds the wrong table. The line break before Select does not help, because the clause still continues across it.

The smallest fix is to wrap each query in parentheses so it ends before the comma. I could assign the query to a local first, but parentheses keep the one-call pattern the forms already use. The same construct appears in the other forms that fill account, store and object pickers, so those need the same treatment. A test should check that each picker's rows match its filter and carry the JS_dtAcct schema.